The localized controls (LangLabel, LangButton, LangGroupBox) now live under jalsaRen.Core.GUI.Common.Lang instead of jalsaRen.Core.GUI.Lang. The MSN box control still points at the old location, so it no longer builds. It needs to compile against the new location.

In jalsaRenMSNBox, InitializeComponent creates lblMSN with the fully qualified jalsaRen.Core.GUI.Lang.LangLabel. The other user controls and dialogs that use the Lang controls are moving to jalsaRen.Core.GUI.Common.Lang, so this designer reference has to follow. I'll qualify lblMSN with the new namespace the way the sibling ICQ box and the address panel do. I'll also add a using for jalsaRen.Core.GUI.Common.Lang. The field declaration for lblMSN probably uses the old type name too, and it still needs a look.

Adding that namespace can make short names ambiguous. That would happen if it, or something already imported, also defines ILocalItemStore or OutlookItem. I'll pin those names with using aliases to jalsaRen.Core.Interfaces.ILocalItemStore and jalsaRen.Core.Data.OutlookItem, as the ICQ box does for OutlookItem. I won't rename every use. Nothing should change at runtime. The check is that the project builds and that the designer still opens the control with the label showing as before.